The questionnaire list works out the assessment name that a card shows in two places. One is the assessment filter and the other is the card projection. Both carry the same rule: a standalone questionnaire with no assessment name is shown as the translated "Standalone". If the two copies drift apart, filtering by the name a card displays would stop matching its cards. I want a single source of truth for that rule.

Right now the filtering method applies `_assessment.Equals(...)` to an inline ternary. When `IsOrphan` is true and `AssessmentName` is blank, the ternary yields `_translate.GetTranslation("Standalone", "Standalone")`. Otherwise it yields `AssessmentName`. The projection that builds each card repeats the same ternary word for word. The filter exists only to compare against the name the card shows, so the two have to agree. Keeping them as separate copies invites someone to change one and not the other, for example adding a trim or another fallback.

I'll move the rule into a small private method on the view model that takes a `Questionnaire` and returns the displayed name. Both the `Where` predicate and the `AssessmentName` initializer will call it. Behavior stays the same, including the orphan-with-whitespace case, and non-orphans with a blank name still pass through unchanged. The translation is still looked up per item, as it is today. Nothing else depends on the inline form. A test should pin down three things. First, selecting the "Standalone" assessment returns exactly the orphan questionnaires that have no assessment name. Second, a non-orphan with an empty name is not labelled Standalone. Third, the card's name equals the value the filter matches on.